Several test classes each keep their own copy of the same screen helpers: reading the number out of a numbered line like "[12] text", tapping the last line with some text, tapping the line under a label, and the SMS-code confirmation. The copies parse slightly differently and drift apart. The tests should share one consistent set so a fix lands everywhere.

In this class, Nums trims each screen line, keeps those that start with "[" and contain the text, and takes the number between "[" and "]" with Substring and IndexOf. TapLast, TapAfter and ConfirmWithSmsCode are private here. Other classes repeat the same logic, some with Substring(1).Split(']')[0]. I'll put one Number helper, plus TapLast, TapAfter and ConfirmWithSmsCode, in the shared base next to TypeCode, which already does this parsing. Then I'll delete the local copies and have Nums call Number. Keeping the helpers per class would only leave room for more drift. For well-formed "[n]" lines the two parsing forms give the same result.

There are behaviour differences to watch. The local ConfirmWithSmsCode taps "Continue", but the shared one taps "[ Continue ]", which only matches the button and not other text that contains the word. One call site in another class used FindLastIndex for "Bergamo", and TapAfter takes the first match, so that screen needs a check. TapLast keeps the same filter: a trimmed line starting with "[" that contains the text, last match. The existing flows, information requests, tech requests and pickers, are what should confirm that nothing changed.